Many source files across the portal carry long runs of using directives for namespaces they never reference. This makes file headers noisy and hides real dependencies. It also makes it harder to see which modules a file actually touches. The wanted outcome is that each file imports only the namespaces it uses, and that it still builds and behaves exactly as before.

This file under SmartPortal.App_Code opens with System and then about two dozen SmartPlatform and SmartFramework.Kernel.Types imports: Accounts, Applications, Archives, Backups, Roles, Users, WebApis, Services.Works and more. The code probably uses only types from System, SmartPlatform.Logs and SmartPlatform.Security, so I keep those three and drop the rest. The same cleanup applies to the other portal, worker and model files that have the same kind of header bloat. Removing a directive changes nothing at runtime. The risk is only at compile time.

I have to watch for a few things. An extension method pulled in by a namespace is easy to miss. So is a type whose simple name resolves through an import I am about to drop. Directives inside #if Backend blocks also need care, because they only matter when Backend is defined. The check is that the solution builds cleanly with and without Backend defined, with no new errors or ambiguity warnings.